When a call leaves the video conference, its window stays on screen at its old size and position. That leaves stale video over the remaining tiles or the preview. A call taken out of the conference should disappear from the layout until a layout places it again.

Today ChangeVideoConferenceState looks up the call in hVideoConf and sets inConf from the state. When the state is non-zero, it appends the call to listVideoConf. Then it calls RearrangeVideo and ResizeContent. When the state is zero, nothing touches the call's window, so it keeps whatever bounds it last had. Probably RearrangeVideo only positions windows that are still in the conference, so the departed window is left as an orphaned tile. My fix, in the zero branch, is to call Module1.SetWindowPos on call.hwnd with a zero size and SWP_SHOWWINDOW. That collapses the window rather than hiding it, so a later layout can resize it back without a separate show step. That needs the method to become unsafe, presumably because of how Module1.SetWindowPos is declared, which still needs a look.

A test should check several things. After one call leaves, that call's Size is Size.Empty and the remaining tiles move into the freed slots. When everyone but one call leaves, that call fills the dialog's ClientSize and the preview stays at child index zero. Rejoining all calls should lay them out on a three-by-three grid. A separate point, outside this method, is that closing the conference in the host should drop its dialog reference, so the next call opens a new, visible dialog.